On the level selection screen, unlocking progress makes level 1 act on level 2's label and purchase prompt. With a save value of 0, where only level 1 should be open, level 2's label appears and its buy prompt is hidden, so level 2 looks unlocked when it is not. Level 1 has no label or purchase prompt of its own and should leave level 2's alone.

In the unlock loop, each unlocked level has its button set interactable. The loop then computes labelIndex as Mathf.Max(level, 2) - 2, which sends both level 1 and level 2 to index 0 of the 39-entry texts and buys arrays. The comment on the texts array says index 0 belongs to level 2, and that level 1 shares level 2's label and prompt. That sharing is the bug. When only level 1 runs, it turns on _Text_02 and hides level 2's buy prompt, so the screen advertises level 2 as unlocked.

Level 1 has no entry in these arrays, so it should simply skip the label and prompt work. I'll guard that block with level >= 2 and use level - 2 directly, which still gives 38 for level 40, the last index. I'll fix the texts array comment too. Button interactability is untouched, so level 1 stays playable.

A test should pin down a few cases. A save of 0 should leave _Text_02 inactive and level 2's buy prompt in whatever state the scene sets. A save that unlocks level 2 should activate index 0. The top level should map to index 38 without going out of range. I probably also need to check whether any scene setup was relying on level 1 revealing _Text_02.